The crew union agreement view model keeps its date properties and its validation rules in the same class body as the rest of the wrapper. Sibling view models are being reorganised the same way, so that each class can be defined across more than one source file. This one should follow suit. Its agreement dates and its blank-field and date-order rules should live apart from the remaining wrapper members. Nothing users see may change: dirty tracking, change notifications, validation messages and the start/end ordering rule must stay exactly as they are today.

Today VesselAgreementUnionAndSubscriptionViewModel is a plain, non-partial class deriving from BaseEntityWrapper. It defines AgreementStartDate and AgreementEndDate directly. Each getter returns null when Entity is null. Each setter does nothing when Entity is null. Otherwise the setter writes the value and calls AddConditionalIsDirty only when Equals reports a difference, which counts a time-of-day change as a difference. It raises PropertyChanged whether or not the value changed. The private AddValidations registers four rules. Type and card number must not be blank by IsNullOrWhiteSpace. The start date must be present. The end date first reports "End date cannot be blank." and, only when both dates exist, reports "End date cannot be less than start date." if the start is strictly later. Equal values pass, and time of day counts.

The aim is to split the class across files, in the same way as ComponentMainViewModel, PortEventAttributeDetailViewModel and CrewVesselStateMappingDetailsViewModel. So I make this declaration partial, and I move the two date properties and AddValidations out into another part of the class. Moving the members, rather than copying them, matters. If the same member is declared in two parts, the build fails. If a member lives in no part, anything that refers to it breaks. AddValidations is private and is probably called from an initialisation path elsewhere in the class. Private members can be reached across partial parts, so that call still works, but I need to confirm that the method ends up declared exactly once.

Every part must carry the partial modifier and agree on the base type, BaseEntityWrapper<VesselAgreementUnionAndSubscription>, and on the namespace. The other part has to reproduce the moved bodies word for word. That covers the Equals comparison, the order of dirty marking before notification, the HasValue checks, the strict greater-than, and the exact message strings such as "Issue date cannot be blank.", because bindings and any tests depend on them. The validation region in this file ends up empty, and that is harmless.

Tests should pin down four things. First, setting a date equal to the current value raises PropertyChanged but does not mark the record dirty, while a time-only change does mark it dirty. Second, with a null Entity the setters do nothing and the getters return null. Third, blank or whitespace type and card number produce their messages. Fourth, the end-date rule reports blank before order, accepts equal start and end, rejects an end one day earlier, and rejects a start at 14:00 with an end at 09:00 on the same day. The order error must appear on AgreementEndDate and never on AgreementStartDate.